The numeric fields on the video output, video input, audio output and parallel settings forms block mouse-wheel stepping while settings are loading or a send is running. The wheel handlers assume the event arguments can always be marked as handled. When a wheel event arrives with plain mouse event arguments, the handler throws instead of just returning, and this can crash or break the form. Every such handler should accept any mouse event arguments without error. It should still block the wheel when it can, and leave it alone once the form is ready.

Every wheel handler on these numeric up-down controls is the same single line. If LoadFlag is not 2, it casts e to HandledMouseEventArgs with CType and sets Handled to True. Setting Handled stops the control's own wheel step, so the value cannot change under a load or a pending send. In one partial of frmVideoOutput the NumMask handlers compare against LoadF.done instead of 2, but they work the same way. The frmParallelSettings handlers add ": Exit Sub" after the assignment. In this file the pattern repeats for numInSizeH6 through H8, numInSizeV9, and the numInMaskLeft, Top and Right fields.

The parameter is declared as MouseEventArgs. HandledMouseEventArgs is only a subclass, so the cast is an assumption the type system does not enforce. When the control raises MouseWheel through the normal window-message path, e is probably a HandledMouseEventArgs and the cast works. But anything that raises the event with a plain MouseEventArgs makes CType throw an InvalidCastException. That could be our own code calling OnMouseWheel, a wrapper control, or a different hosting path. The throw happens in the middle of an event handler, probably while the form is loading or sending, and that is exactly the state we want to protect.

The least disruptive fix is to test the type before casting. I will add "AndAlso TypeOf e Is HandledMouseEventArgs" to the existing condition, keeping the same one-line shape everywhere. I thought about TryCast into a local variable followed by a Nothing check. That is equally correct, but it turns each one-liner into three lines across dozens of near-identical handlers. I also considered a shared helper that every handler calls. It would reduce the duplication, but it adds a new member and changes every handler's structure. The inline TypeOf guard keeps the edit mechanical and easy to check by eye against the old line. AndAlso short-circuits, so the flag check still comes first and the cast only runs once the type is confirmed.

Edge cases: when LoadFlag is 2 (or LoadF.done), nothing changes, and the wheel steps the value and goes through ValueChanged as before. When the flag is not 2 and e is a HandledMouseEventArgs, Handled is still set. When the flag is not 2 and e is a plain MouseEventArgs, the handler now does nothing rather than throwing. Nothing can be marked handled in that case. Whether the control would still step its value from such an event needs a look, and we may need a separate guard in ValueChanged. In frmParallelSettings, the Exit Sub sits on the same single-line If, so it now runs only when the guard passes. It is the last statement either way, so behaviour does not change.

The same handler appears in several other files: frmAudioOutput's numLipSync1, frmVideoInput's numCount5, the switching-speed and position handlers in other frmVideoOutput partials, the NumMask* handlers, and the frmParallelSettings handlers. They all get the identical guard, written with whatever namespace qualification each file already uses. I should search the project for any remaining "CType(e," casts to HandledMouseEventArgs so none are missed.

A test should raise MouseWheel on one of these controls with a plain MouseEventArgs while LoadFlag is not 2, and check that no exception escapes. It should raise it with a HandledMouseEventArgs in the same state and check that Handled ends up True. It should also repeat that with LoadFlag at 2 and check that Handled stays False. It is worth covering one LoadF.done handler and one frmParallelSettings handler as well, since their conditions differ slightly.